The Staff Performance report groups its totals by employee name only. Two staff members with the same name get merged into one row, and their enquiries, admissions, sales and collection are summed together. Each employee should get their own row in the report.

The constructor passes a Columns string and a GroupBy clause to the base report, which queries vw_rptFacultyPerformance filtered by PerformanceDate. At present it selects EmployeeName together with SUM of Enquiries, Admissions, Sales and Collection, and groups only by EmployeeName. The name is not unique, so duplicate names collapse into one row. I want to group by the employee's identity and still show the name. The view probably exposes Emp_Id, but that still needs a look. I add Emp_Id to both the select list and the GROUP BY, so SQL accepts the query. The ORDER BY stays on EmployeeName so the report still reads alphabetically.

This adds an Emp_Id column to the result. I need to check whether the base report shows every returned column or can hide it, and whether any fixed column layout or totals logic counts columns by position. A test should use two distinct employees with the same name in the view and confirm they come out as two rows with separate sums. Rows for one employee across several dates should still collapse into a single row.